When a binary document holds serialized data, the viewer deserializes the bytes and builds whatever types the stream names before showing them as text. Documents may come from anywhere, so the viewer should only rebuild plain data: primitives, strings, enums, common value types, arrays and standard collections. Any other type should cause a clear deserialization error instead of being instantiated.

Right now SerializedObject wraps GetBytes() in a MemoryStream, creates a BinaryFormatter with default settings, calls Deserialize, and passes the result to String.Format with an ObjectFormatInfo. The formatter loads and instantiates any type the stream names. Checking the result after Deserialize returns is too late, because the objects already exist. The formatter's own hook is the right place: setting serializer.Binder to a SerializationBinder means every type name in the stream goes through BindToType first. I'll add a private nested binder that resolves the name with Type.GetType(typeName + ", " + assemblyName, false) and throws a SerializationException for anything that resolves to null or is not on the allowed list.

The allowed list covers primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Array types recurse on their element type. Non-generic types in System.Collections such as ArrayList and Hashtable are allowed. Generic types in System.Collections.Generic are allowed only if every generic argument is also allowed, so a List of some custom class is still refused. Enums are accepted from any assembly, which I'll accept. I still need to check that the file imports System.Runtime.Serialization, and whether callers of this method deal with the new exception or let it escape. Tests should round-trip an int, a string, an int array, a List<int> and a Dictionary<string,int>. They should also pin down a SerializationException for a custom serializable class, for a List of that class, and for a type name that cannot be resolved.